In the SchemaExtender wizard, the branch that starts the install when the directory-server page is visible keeps its completion callback in a local named `fpd`. The name says nothing about its purpose, so readers have to trace it back to `FinishedUpdate`. The variable should get a clear, descriptive name. Behavior must stay exactly the same; the only goal is readability.

When `ds.Visible` is true, the handler declares a `FinishedUpdateD` delegate local, points it at the `FinishedUpdate` method and disables the buttons. It then shows either `rs` or `rn`, sets the title and description labels, and passes the delegate as the last argument to that page's `StartUpdate`, along with the selected files and the connection fields from `ds`. The local is called `fpd`, which is unclear. The comment just below it already talks about `FinishedUpdate` turning the back and cancel buttons back on, so naming the local `finishedUpdate` ties it to what it wraps.

I'm only renaming it. The declaration stays split into two statements, and the cheap alternative of passing `FinishedUpdate` directly to `StartUpdate` is not part of this. That would change more text for no behavioral gain. C# is case-sensitive, so `finishedUpdate` doesn't clash with the `FinishedUpdate` method. The local is used in four places: its declaration, its assignment, and the `StartUpdate` calls in both branches. All four have to change together or the code won't compile. Since nothing observable changes, no new test is needed beyond confirming the file builds and an install still re-enables the buttons when it finishes.